When the letter list is filtered by a business number (BSNO), paging does not work. Pages after the first come back empty, and even the first page can show fewer letters than it should when letters for other business numbers are newer. Users need every page of a filtered list to show the right letters for that business number, in newest-first order, with no gaps.

In the BSNO branch, the paging query excludes rows whose BSNO appears in the "skip" subquery. That subquery selects BSNO from rows already filtered to the same BSNO, so every value it returns equals the filter value. As soon as it returns any rows, which is probably every page after the first, NOT IN removes all matching letters and the page is empty. Also, the middle SELECT with tempTopCount takes its top rows from the whole op_letter table, and only the outer wrapper applies the BSNO and strRange filter. Newer letters from other business numbers can therefore take up the top slots and leave the page short.

I am switching the exclusion key to LE_ID, which I take to be the row identifier, so the skip list holds distinct rows rather than one repeated value. I am also repeating the BSNO and strRange conditions inside the middle SELECT, so the top-N window counts only relevant rows. The outer filter stays and is now redundant but harmless. This only works if LE_ID is non-null and unique. A NULL in NOT IN would empty the result. Ties in INPUTTIME can still make page boundaries unstable. A test should use one BSNO with more letters than fit on a page, plus newer letters under another BSNO. It should check that page one is full, page two holds the next letters with no overlap, and the order is newest first.